The blink coroutine in the Fairy script wraps uisaTarget in pointless parentheses every time it sets enabled. This reads like leftover noise and hides the intent. We want it cleaned up to plain member access, with blink behaviour exactly unchanged. The wider cleanup of redundant casts and temporaries touches other scripts too.

The blink coroutine sets fBlinkTime to negative infinity so Update's timer waits. It disables uisaTarget and resets it to the beginning, then waits a random 9 to 10 seconds. It bails out if the target has been destroyed. Otherwise it enables the target for fClearBlinkTime, disables and resets it again, and sets fBlinkTime back to 0. Three of those enabled assignments are written as (uisaTarget).enabled. The parentheses do nothing: it is a plain field access with no cast or expression inside. So I drop them and leave every statement, wait and the null check in the same order.

There are no edge cases here. The meaning cannot change, so a test only needs to confirm a blink still enables and then disables the target, and that fBlinkTime ends at 0. The same tidy-up goes on in other scripts: an unneeded int cast in AdsWWW, and one-use temporaries in TalkingFrameManager and GameButtonManager.